The process watcher misses events when one process ends and another starts between two polls. The count of running processes stays the same, so neither the start nor the end is reported or logged. Every start and every end should be reported on the next tick, whatever the counts. The snapshots kept between ticks should also stop holding on to process handles.

Each tick, the watcher takes a fresh snapshot with GetProcesses() and compares it with tempList, the snapshot from the previous tick, matching processes by Id. It only looks for new processes when procs.Length is greater than tempList.Count. It only looks for ended ones when procs.Length is less than tempList.Count. So when one process exits and another starts in the same interval, the counts are equal and both searches are skipped. The count is being used as a shortcut, and it is wrong. I'll drop the count conditions and always run both Id comparisons. The only guard left is tempList.Count > 0, so the first tick still stores the running processes without reporting them as started. The extra cost is a nested scan every tick. That is small compared with missing events.

While I'm here, tempList.Clear() throws away Process objects without disposing them, so their handles leak each tick. I'll dispose every entry before clearing. That has to happen after both searches, because the search for ended processes still reads the old snapshot. The module view and the module save should likewise dispose the processes they enumerate. The test should kill a target, wait for it to exit, and start another one within the same poll interval. It should then assert that both "process emwrite.exe terminated" and "process emwrite2.exe started" are logged.